The price-formatting and integer-conversion helpers can only be called as static utility calls, which makes form and report code verbose. Callers want to write them fluently on the value itself, for example `amount.ConvertToPrice()` or `cell.Value.ConvertToInt32()`, with the same results as today.

Today `ConvertToPrice(long)` returns "0" for zero and otherwise formats with "#,###". `ConvertToPrice(string)` returns "0" for "0", null, empty or "-". Otherwise it strips commas, parses to Int64 and defers to the long overload. `ConvertToInt32(object)` returns 0 for a null, empty or "0" value. Every caller outside the class has to name the class. Turning these three into extension methods by marking the first parameter with `this` allows fluent calls and keeps the bodies as they are. Existing static-style calls still compile, so callers elsewhere can move over gradually. That beats adding wrapper methods, which would double the surface. The C# rule is that extension methods must sit in a non-generic, static, top-level class, so I still need to confirm the containing class meets that.

For edge cases, a null receiver still reaches the method body, because extension calls are static dispatch. The existing null checks still apply, so `((string)null).ConvertToPrice()` should return "0". Extending `object` makes `ConvertToInt32` show up on every type, which is noisy but intended here. An `int` receiver will not bind to the long overload, because extension receivers allow no implicit numeric conversion. Tests should cover zero, a comma-grouped string, "-" and null through the extension syntax.